The test suite has no check that achievement progress survives a game restart. When a tracked condition such as overtaken cars is met, the completed state should be saved and read back after restarting. Tests also leave their persistent-data folder behind between runs.

Today the fixture teardown clears RouterDefault.ModelIns and unsets UNITY_PERSISTENT_DATA_PATH, but it leaves the folder on disk. Any test that writes saved state can therefore leak it into the next run. I want a test of achievement persistence, so the teardown first has to delete the folder recursively. Otherwise a leftover "complete" flag could make the assertion pass for the wrong reason.

The test hands the model to AchivementProvider and starts the check for group "0". It then sets GameContext.Instance.overtake_car to 100 and calls Restart to simulate relaunching the game. After restart it points the provider at the fresh model and reads group "0" back. I assert that the first achievement is complete and the second is not. The negative check pins that the second achievement does not get marked along with the first. It probably relies on the group data putting an overtake-car threshold at or below 100 first and something stricter second; I should confirm that ordering in the config.